The admin list for links builds each "删除" URL from just the HrefID, as do the other admin lists, so a delete fires whenever that URL is loaded, whatever page sent the browser there. Deletion should only go through when the request comes from a link the blog itself issued to the logged-in user.

Right now the loop over Sds.Tables[0].Rows sets the Remove column to a plain anchor to Remove.aspx with only HrefID in the query string. Nothing in that URL ties it to the current session, so Remove.aspx cannot tell a click in our own list from a request triggered elsewhere while the user is logged in. I want a per-session value that the list pages put into the link and the remove pages compare. The login and register code can store a fresh Guid.NewGuid().ToString("N") in Session["Key"] right after setting Session.Timeout. Here I append "&Key=" plus Session["Key"], and do the same in every other admin list that renders a Remove link, including the red-highlighted one in the feedback view. The "N" format is plain hex, so no URL encoding is needed.

The Remove.aspx pages still need to read Key and refuse to delete when it is missing or differs from the session value. A session that started before this change has no key and produces an empty "Key=", which has to count as a mismatch. Tests should check that the rendered link carries the session's key, and that a remove request with a wrong or missing key leaves the row in place.